When a workbook has charts on more than one worksheet, the chart parts that get written share names. Every sheet's drawing numbers its charts from 1 and points at chart1.xml, chart2.xml and so on. So charts on the second sheet collide with those on the first, and the package is broken or shows the wrong chart. Each sheet's charts need names that are unique across the whole workbook.

Right now the drawing writer bumps NumberOfChart for each picture whose ImageType is Chart. It builds the relationship target "../charts/chart" + NumberOfChart + ".xml". The comment says the same number also names the chart part itself. That counter belongs to one sheet's drawing, so two sheets with one chart each both produce chart1.xml. The package then either has a duplicate part name or two relationships that resolve to the same chart. The simplest fix the code allows is to put the sheet into the name. ParentWorksheet.WorksheetNumber is already available here. Adding one to it gives a 1-based sheet index that matches the 1-based chart count, so the target becomes chartS_N.xml. I prefer this to a workbook-wide counter because it needs no shared state between sheets. It also keeps numbering deterministic within each sheet.

The relationship target and the place where the chart part is actually created have to agree. That creation is probably in the chart or package writing code. It still needs a look, and it must use the same sheet-plus-index name, or the relationship points at nothing. I also want to check that WorksheetNumber really is 0-based, so the +1 lines up. A test should build a workbook with charts on two sheets. It should confirm distinct part names such as chart1_1.xml and chart2_1.xml, and that each drawing's relationship resolves to an existing chart part.